The map viewer dialog exposes its "HTML file to local" checkbox state through a property named App_IniFileValues_SetHtmlFileToLocal_Value. That name reads like an INI settings path, not a dialog result. I want it to have a plain, descriptive name so callers and the dialog's own code read clearly. Behaviour must stay the same.

The dialog's public bool App_IniFileValues_SetHtmlFileToLocal_Value returns whether chkHtmlFileToLocal is checked. The dialog's Window_Loaded passes it to _Map.ShowAsync. In the desktop report code, after the viewer closes, the value is compared with App.IniFileValues.SetHtmlFileToLocal.Value. Only when they differ is the setting updated and written to the user INI under the DATA section as "SetHtmlFileToLocal". Why the property got a name that copies the settings path is unclear. It ties the dialog to App's structure in name only and makes both call sites awkward to read.

I'm renaming it to SetHtmlFileToLocal. That matches the INI key and the App.IniFileValues member, so I'm not inventing a new term. I'm doing a straight rename and not replacing it with a method or event, because the getter and the write-only-on-change logic are fine as they are. Both uses need updating: Window_Loaded in the dialog and the comparison and assignment in the caller. Other references in the project probably need a search too. A test should confirm that toggling the checkbox still triggers exactly one INI write, and that leaving it unchanged writes nothing.